The test class for merges, report and e-mail lists, external ids and tree settings labels its sections and its summary comment with bare job numbers such as "job 13" or "job 65". Those numbers mean nothing to someone reading the tests without the outside list they refer to, so it is hard to tell what each group covers. The comments should describe each area in plain words, for example "person merge" or "tree settings", so the file explains itself. The tests themselves should not change.

Right now the class summary on MergeReportSettingsJobTests reads "Merges (jobs 13, 14), report and e-mail lists (job 18), external ids (job 65) and the tree's settings (job 4)". Each group of tests is headed by a divider comment like "// ---- job 13". The numbers point to a list the tests do not define, so a reader has to map job numbers to features before they know what a block is for. The test names already say a lot, for example PersonMergeMovesTheDuplicatesFactsAndNoteUnderOneEntryAndUndoSplitsThemAgain and FindmypastIdIsKeptPerPersonAndFamilySearchIdIsReadFromItsFact, and the section labels should say just as much.

I will take the job numbers out of the summary and keep the feature words that are already there. Each divider gets a short name for what its block covers: person merge, duplicate fact merge, report and e-mail lists, external ids, tree settings. I could keep the numbers and add the names next to them, but the numbers would still depend on something outside the file, so I drop them. The class name, the collection attribute and the test bodies stay the same.

Since only comments change, the build and the test results should be unaffected, and no new test is needed. Other test files probably use the same "job N" dividers. I still need to check those and label them the same way, so the test project stays consistent.